When a running clock that counts up is switched to count down, it does not carry on down from the time it had reached. It should keep running and count down from that time, so an operator can change direction mid-period without the clock jumping. I also want it pinned that digits typed in a row on a number LED build one number, and that once the value changes some other way, the next digit starts a new number.

The CountDirection setter in TimeKeeper calls UpdateTime, so the time passed so far is counted in the old direction, and then it stores the new direction. It never resets the point the running clock measures from. The next UpdateTime probably works out the time from the old starting reference using the new direction, so the displayed time jumps instead of continuing from the value just reached. The smallest fix is to assign Time its own current value right after changing direction. The Time setter then resets the reference, and the rest of the run counts from there in the new direction. I prefer this to adding separate rebasing logic because the Time setter already does that job.

The test starts a TimeKeeper counting up, sleeps 300 ms, switches to Down, sleeps 100 ms, and calls UpdateTime. It asserts the clock is still Running and that Time lies between 50 and 300 ms. The true value should be near 200 ms. The range is wide on purpose because Thread.Sleep is imprecise, but it still rules out a jump. The test stops the keeper at the end so no timer is left running.

For the LED, I extend the existing NumberHandler test. OnKeyDown is protected on Control, so I call it through reflection with D1 and D2 and expect "12". Then I call Controller.ChangeValue(2) and send D5, and expect "5", not a digit appended to the old value. The code that decides when a typed number starts over lives elsewhere and still needs a look to confirm it resets on outside changes.